The clash-damage script argument in the Wizard AI still refers to its base class, its token argument types and its argument tokens through a `Script.` qualifier. The script argument types now live directly in the `Wizard` namespace, so this file no longer fits the rest of the codebase and will not build cleanly. I want it to use those types without the qualifier. Behaviour must stay exactly the same: which select types deal damage, the barrier removal on damage, and the opponent-only damage expectation.

`AIClashDamage` derives from `Script.AIFiltersAndSelectTypeArgument` and uses the `Script.` prefix everywhere else too. It checks `SelectType` against `ALL_SELECT` and `RANDOM_SELECT` to choose between `DamageAll` and `DamageRandom`, and other select types deal no damage. It passes `WHEN_DAMAGED` to `ExecuteCurrentTimingRemoveBarrier` for surviving cards. In the expectation path it tests whether the side token is an `AIScriptArgumentToken` whose `ArgumentType` is `OPPONENT`. `AIFiltersAndSelectTypeArgument` is now declared in `Wizard` itself, and `AIClashBuff` and the new helpers use `AIScriptTokenArgType` unqualified. The `Script.` references here are left over from that move.

The fix is to drop the qualifier at every use: the base class, the three enum comparisons, the `WHEN_DAMAGED` argument, the type test and the cast. I could add an alias so that `Script.` keeps resolving. That would leave the file out of step with its neighbours and hide an indirection that serves no purpose any more, so I am not doing it. This is a rename only. `SIDE_ARG_INDEX`, the evaluation of `Damage` and the control flow all stay as they are.

The main thing to check is that no old `Script` type with the same simple name is still reachable from this file. If one is, the unqualified names become ambiguous or resolve to the wrong type. Any other files still using `Script.` need the same treatment. I still need to search the project for them. `AIClashBuff` is already being updated. A build is the first check. Beyond that, a test should confirm three things: `ALL_SELECT` still damages every target, `RANDOM_SELECT` still damages at random, and an `OPPONENT` side argument still counts toward the damage expectation while other sides do not.